In the built test scene, pages show every part at once, whatever state their animator is in. The dialogue page shows both panels even when only one is open. The login page shows the name field, Submit button and welcome text together. A mission button's callout, with its flavour text and Start button, is always on screen. So the screen printout lists things a player could not see, hidden buttons can still be clicked, and tests cannot catch a page showing the wrong part. Each page's animator states should decide which parts are visible and clickable, and the printout should leave out hidden ones.

Right now the scene builder makes each page's parts as plain UI objects and gives the page an AnimatorController whose states only carry the page's logic behaviours. DialoguePage gets LeftPanel and RightPanel from MakePanel. Its PanelOpen and PanelClose states change the state name and nothing else. LoginPage's Name input, Submit button and Welcome label have the same problem. The mission Callout gets a bare Animator with no controller. Nothing ties what is visible to the current state, so the printer and the click harness see every part all the time.

In real Unity the animation clips do this work by driving alpha and interactable on CanvasGroups. I want to copy that instead of calling SetActive on GameObjects. Deactivating objects would change which components run and which objects lookups by name can find. That would make the fake behave less like the real scene. So I'll add a small helper, Part, that puts a CanvasGroup on a part's object and returns the part, so the existing assignments only need wrapping. Then a StateMachineBehaviour, ShowParts, takes a list of part names and the subset to show. On state enter it sets alpha to 1 or 0 and interactable to match on each named CanvasGroup under the animator. ShowParts goes first in each state's behaviour list, ahead of the page logic. Every state then names the parts it shows. Idle and the PanelClose states show no panel, and each PanelOpen shows its own side. WaitForFace and Done show no login part, Registration shows Name and Submit, and Confirmation shows Welcome. For the callout I give the Callout object its own CanvasGroup and a controller with callout_close first and callout_open. The mission code probably switches these states by name, and that still needs a look.

Matching by name is the weak spot. ShowParts uses GetComponentsInChildren with inactive objects included, so any CanvasGroup under the animator with a listed name will be toggled. "Name" is a common name: RightPanel has a Name text, for example. That is harmless only because parts lists are per page and only Part, MakePage and the Callout setup add CanvasGroups. I'll keep part names distinct within a page. The callout's group sits on the animator's own object, and GetComponentsInChildren includes the root, so that case works. The states hide parts as soon as they are entered, even PanelClose with its 0.25 delay, so there is no fade in between. That is fine for tests.

The screen printer has to agree. It should skip any Text, InputField, Button or Meter that has an enabled CanvasGroup with alpha 0 on itself or a parent. Button labels should drop hidden texts too. That is why a mission button's label loses the flavour text once its callout is closed. Clicks on hidden parts depend on interactable being false. Button.IsInteractable should respect CanvasGroup interactable in the fake as it does in Unity; that is probably true, but I'll confirm it.

Tests should pin down the new behaviour. While the left panel is open, clicking RightPanel/Next must do nothing, and the next screen must not mention LeftPanel/ at all. On login Confirmation, the Submit button must be missing from the printout. The locked mission's label should read just "Asteroid Alley (locked)". Clicking Start in a locked callout and waiting must leave the stack unchanged. The callout states should still print callout_open on the chosen mission and callout_close on the other.

Existing expectations that relied on hidden text being printed will need updating. Any page I haven't converted keeps showing everything, which is acceptable for now.